The after-fall tests pad some clicks with an extra single-frame step. This happens after watching the continue video, after doubling diamonds on the completed screen, after going to the next song, and after paying diamonds to continue. Only then do they check state. The padding hides whether a click's effects, including the activity's answer, land straight away. Tests should assert right after the click, so they read plainly and catch real lag.

In these tests, after clicking ContinueUI.ButtonVideo_Click, GameCompletedUI.X2Diamond_Click, GameCompletedUI.NextSong_Click and ContinueUI.ButtonDiamond_Click, a "frames 1" command runs before the asserts. The one on the video button even says the video is watched and the activity answers on that frame. So the tests lean on a one-frame delay, either in the host's click handling or in the activity reply. In the same effort the other test classes drop the same padding after SongList.Play and SongList.AddSong_Click. The HomeTests also start clicking FileSelectorItem.Item_Click by title through the host, instead of finding rows themselves. That suggests the host now settles a click's follow-up work before returning. It probably needs a check that the host really delivers the activity answer, such as the video reward or a payment, during the click.

I take the extra frame out rather than keep it as harmless padding. Leaving it would keep testing a weaker promise and mask a regression where a reward lags a frame. The asserts stay the same. The continue screen is closed, replayCount is 1 and diamonds are 30 right after the video click. Diamonds go to 54 right after X2Diamond. Nightfall is OPEN and current right after NextSong. The NeedDiamonds price shows right after the diamond button. Timed waits like "seconds 5" stay, since the countdown genuinely needs game time.